Several identifiers across the GUI scripts are misspelled. In the area panel code, the spacing constant between factor bars reads "Vetical". Elsewhere, window widths are spelled "Widht" and some constants are spelled "charactericticXpos". These typos make the code harder to search and read, and they invite new mistakes. The names should be spelled correctly, and behaviour and layout should stay exactly the same.

In AreaGUI, the private constant actionVeticalSeparation, set to 19, controls two things. It sets the height of blackBackgroundRect, which covers every factor bar plus the gaps between them (factorActionTexture.height times factors.Length, plus the separation times factors.Length minus one). It also sets the vertical offset of each factorsRect entry in the loop. I'm renaming it to actionVerticalSeparation and updating both uses. The value and both formulas stay the same, so the layout doesn't move. The constant is private, so nothing outside this class can refer to it.

The same cleanup goes through the other windows. windowWidht becomes windowWidth in the exit and success popups, congratulationWindowWidht is fixed in the credits, and the charactericticXpos/Ypos constants are fixed in the initial window. TransportGeneration's randAnim becomes randObject because it indexes objects, not animations. I'm keeping this to identifier spelling only. I'm not touching the Spanish comments or the SuccesfulWindow class name: renaming a MonoBehaviour class would need a file rename and would probably break scene references.

One edge case is the [SerializeField] attributes on const fields in InitialWindow. Unity doesn't serialize consts, so renaming them probably doesn't lose any inspector data, but it's worth a quick look. Beyond that, the check is that the project compiles and the bar and window positions render as before.